The product cache loader opens a Firebird connection, command and reader every time it runs, and never releases any of them. Over time these leak database connections and handles on the server. They should be released reliably once loading finishes, even when reading fails.

Right now the loader builds the select text, creates an FbConnection from GestioneDb.StringaConnessione, opens it, creates an FbCommand and calls ExecuteReader. It then loops over reader.Read() to fill the cache. Nothing is closed or disposed, so each call leaves a connection and reader open until the finalizer happens to run. If anything throws inside the loop, that cleanup still waits on the finalizer. The same pattern probably appears in the other cache and command loaders, and they should get the same treatment.

I'll use C# using declarations on the connection, the command and the reader rather than explicit Close calls or try/finally blocks. This keeps the method flat, and disposal runs in reverse order when the scope ends, even on exceptions. The loop body doesn't need to change. A test should check that calling the loader repeatedly still returns correct data and does not exhaust the connection pool.